When a health crystal breaks, its reveal sound stutters. During the first two loops of the break animation, the sound starts over from the beginning on every frame, so it never plays through. The sound should start once and play uninterrupted to the end.

In the update path that sets layer weight 1 to 0, the code calls ItemFound every frame while the current state's normalizedTime is at or below 2.0f. ItemFound assigns ac_item_revealed_00 to sn_channel_02 and calls Play each time. Play restarts the clip, so the sound is rewound every frame for two loops. I could move the call so it fires once on entering the state, but the loop-based condition is already in place. The simplest fix is to guard Play with sn_channel_02.isPlaying, which leaves the frame-by-frame call harmless. The clip assignment still runs each frame. One edge case: if the clip ends before normalizedTime passes 2, the idle check lets it start again, which seems acceptable. I'll update the comment so it matches the new behaviour.

The hit-area scripts also need their lowercase start renamed to Start, so player lookup by tag actually runs. A test should break a crystal with hits, then check that the shards spawn, the state is item_break, and the channel is playing. It should also set the channel time, advance a frame, and confirm the time was not reset.